The aircraft marker's default rotation of 45 degrees is a bare literal that appears in several places in the flight display view models. It shows up at initialization, on map clear, in the CourseUp and TrackOffset orientations, and in the swath-based orientation, where it is both added and subtracted. Because nothing ties these copies together, changing the marker's resting orientation means hunting down each one, and missing one would skew the marker or the flip check. The goal is for all of them to use one named default, with the display behaving exactly as it does now.

Today the heading-driven orientation code sets RotateAngle to 45 in several branches. When the current field has fewer than two swath markers it sets a plain 45 with MapHeading from the recent heading average. CourseUp does the same. TrackOffset adds 45 to the recent heading and leaves MapHeading at 0. The swath-based branch computes MapHeading from the first two field markers, adds the heading and 45 to get RotateAngle, and then subtracts 45 again before normalizing. The result is tested against the open range between 90 and 270 to decide whether to add 180 to MapHeading. Elsewhere the constructor sets RotateAngle to 45, and the map-clear path resets it to 45.

The 45 is really one value: the offset the aircraft glyph needs so that it points "up" at zero heading. Repeating it as a literal hides that meaning, and it invites drift. The add-then-subtract pair in the swath branch matters most. If the two halves ever disagreed, the flip test would fire at the wrong heading. I'll introduce a single constant, AG_AIRCRAFT_DEFAULT_ANGLE, and use it at every site. The constant has to be visible to this file, the constructor's file and the map-clear file, so it probably belongs on a shared base or partial class. I still need to check where those view models share scope.

I considered deriving the offset inside the swath branch from RotateAngle itself, but that would change the arithmetic for no gain. Using the named value at both ends keeps the expression readable and symmetric. I'll also leave the 90, 270 and 180 literals alone. They are geometric facts about flipping direction, not the glyph's default. The comment in the map-clear path still says "a fixed 45". That stays true only while the constant's value is 45, so it may be worth rewording.

The constant must equal 45 so that behaviour is unchanged. A test should check the following: RotateAngle after construction and after a map clear equals the constant; CourseUp and the fewer-than-two-markers case give exactly the constant; TrackOffset gives heading plus the constant; and in the swath branch, headings just inside and outside the 90–270 boundary flip MapHeading the same way as before.